When the info popup closes outside battle, UI110 comes back as a plain standalone window, so its exit does not return to the screen the player came from. It should reopen as a proper page, so that leaving it goes back through the normal page history.

Today InitUI(false) calls UGUIManager.OpenUI for UI110 with an empty int array, unless BattleSys reports IsInBattle. OpenUI probably doesn't push anything onto the page stack. UI110's exit appears to rely on LastPage, so after the popup it has nowhere meaningful to go back to. I'll switch that single call to NextPage with the same empty array, which registers UI110 as a page and lets LastPage unwind correctly. I'm not changing the flow for closing UI110 on open, the battle check, or the chat-103 return path.

I need to confirm that NextPage with an empty array behaves like OpenUI for a screen that doesn't use page arguments, and that no duplicate stack entry appears if UI110 is already on the stack. I'll update the doc comment. A test should close the popup outside battle, press UI110's exit, and land on the prior page. Inside battle, UI110 must stay closed.